Several problems in the expense bill editing form need fixing together. A new bill gets its currency set to the expense item code rather than the base currency. Validation demands a bank account even when the bill is marked with the isys option, which should not need one. Clicking Add a second time keeps the store IDs from the earlier pass. When a user chooses to save on close and the save fails validation, the form closes anyway and the changes are lost. Copied detail rows keep the source row's AccBill_DID, which gives duplicate detail IDs.

I'm looking at the bill initialisation first. Both "accitemno" and "currency" get SetSysStrBill.扩展业务模块.代办费用. For the item number that is right, but for currency it looks like a copy-paste slip. Since "exchangerate" is set to 1 on the next line, the currency should be the base currency, which I'll write as "01". I still need to check that "01" matches the base-currency code in the currency table.

The comment above the selfaccount check says an empty account means no bank was picked. When isys is checked, though, the bill probably doesn't go through a bank, so I'll only require the account when isys is unchecked. The focus still moves to selfbank in the failing case. In Btn_Add_Click, IdList is built up by looping over GridList and never cleared, so a second click appends onto old IDs. I'll reset it to empty at the top of the handler.

The closing handler is the harder one. Right now, on Yes it calls Btn_Save_Click and then just lets the close go ahead, and the doc comment even says so. I don't want to change Btn_Save_Click to return a result. Instead I can check BoolDataChanged after the call: if the save succeeded, that flag is probably cleared, so if it is still set, the save didn't happen and I set e.Cancel. This depends on Btn_Save_Click clearing BoolDataChanged only on success, and I need to confirm that. I'll also update the summary comment so it says a failed save keeps the form open.

Last, the row-copy loop copies every column from drcurr, AccBill_DID included. That leaves two detail rows with the same key. After the copy I'll assign a fresh ID with BaseOp.GetTableId("Grd_Accexpense_D"), before maxsort/xsort are set and ComputBillAmt runs. Tests should cover these cases: a new bill's currency is "01"; with isys checked, an empty account passes this check; two Add clicks give IdList with no duplicates; closing with Yes and a failing save leaves the form open while a good save closes it; and a copied row's AccBill_DID differs from the source row's.